The touch and GUI code in the trash-throwing minigame is cluttered with explicit float casts on screen sizes and random integers, even where C# already converts them. This makes the drag, drop-zone and wind arithmetic hard to read. The expressions should read plainly, while every throw direction, throw force, wind speed and on-screen position stays exactly as it is today.

In the arm throw coroutine, `scrollDist`, `force` and the drop-zone offset all cast `Screen.height` or `Screen.width` to float. Each of these already has a float on the other side: `mousePos.y`, `Input.mousePosition`, `dropZone`, or the `8f` divisor. So the operand would be promoted anyway, and the cast adds noise without changing anything. `dropZone` is the subtle one. It casts the whole `Screen.height / 16 * 9` after integer division, and assigning that int to a float variable converts it implicitly. Dropping the cast therefore keeps the same truncated integer result. I must not move a cast inside the parentheses, because that would change the value. `xPos = Screen.width / 2` stays as it is.

The other files that move with this need the same cleanup. In `TrashGame.NextMove`, `Random.Range(10, 30) / 10f` is already float division because of the `10f`. In the GUI rects, `Screen.height - c.cCurrect.y` and `Screen.height * (1.65f - …)` have float partners. For `(Screen.width - num) / 2f` I still need to check the type of `num`. If it is an int, the subtraction happens in int, but for normal screen sizes the result after `/ 2f` is the same. A test should pin `dir`, `force`, `dropZone` and the wind `speed` for a few fixed screen sizes and mouse positions, including an odd height that is not a multiple of 16, and show they match the current values.